Installing a store item through the package manager GUI does not work end to end today. The item's feeds have to be registered so the GUI can resolve the item's package, and the GUI has to be asked to install that package in command mode. If the user closes the GUI without installing anything, the feeds that the install added should be removed again, while feeds the machine already had stay untouched. When something was installed, the feeds should remain. This keeps a cancelled install from leaving stray feeds on the machine.

The store query results for an item already carry its feeds, each with a valid name and a path, and the installer id. They do not say which package the GUI should install. The GUI interface, `IPackageManagerUserInterface`, can run in command mode with `VelleviaGuiInputParameters` and reports through `PackageManagerExitedEventArgs` whether any transaction happened. Nothing in the composition ties these together. The test host's type catalog holds the session, the core API wrapper, the package manager wrapper and the store pieces, but no store-item installer and no GUI.

The install flow needs three things it lacks now. The first is the name of the package to install. I'm adding a property for it on the results and filling it from the chosen update's `PackageName`. The second is a way to register a feed only if its name is not already taken, and to report whether this call did the registering. That tells me which feeds I own and may remove later. I'm putting that, together with an unregister call, on the wrapper. Names compare case-insensitively, which is probably how the engine compares them.

The third is a new installer part, named `StoreItemInstaller` in the package management namespace. Its name clashes with the store models type the store API code uses, so that code's using alias has to become something like `StoreApiInstaller`. I need to check any other file that refers to the models type by its short name.

An alternative would be to always register the feeds and always unregister them afterwards. That would drop a feed the user already had, such as the "kept" feed in the test, and it would also remove feeds an install just depended on. Tracking only the feeds this call added, and removing them only when the GUI reports no transaction, avoids both problems.

For the test, I'm adding a recording GUI, exported as a shared `IPackageManagerUserInterface`, to the catalog so the installer composes against it and the test can fetch the same instance. The members the flow doesn't use throw `NotSupportedException`. Checking feeds only after the install is not enough, because the added feed is gone by then. So the fake calls a callback while it "runs" that reads the feed names through the wrapper. The callback blocks on `.Result`, which is acceptable for a test double that returns a completed task but worth keeping in mind.

The test should pin down four things:
- The GUI receives exactly `["app"]` as the packages to install.
- During the run it sees both "added" and "kept".
- With no transaction, only "kept" remains afterwards.
- After a second install that reports a transaction, two feeds remain.

The last point also covers re-registering a feed that a previous cancelled install cleaned up. The "added" path is never created on disk. That should be fine as long as registration doesn't validate the location, which I still need to confirm.